The project has several parallel enumerations for object attribute types: BaseAttribute in the UI frames, GAMEATTR_TYPE in the attribute calculator and storage, and EMGOBAttrType in the movable objects. As a result, the same stat (max HP, attack, agility, speed) is named differently depending on where you look. This makes it easy to pass a key from one scheme into code that expects another. We want every place that reads, stores or displays attributes to refer to them through one shared attribute-type enumeration, so that formation, equipment and combat code all agree on the keys.

In the formation frame, the upgrade preview builds a dictionary keyed by BaseAttribute.HP, BaseAttribute.AGI and BaseAttribute.MOVESPD. A row is added when either the current or the next level has a positive bonus. A later loop matches each key against the same constants to fill the hp, score and speed labels. The attack bonus is stored under the AGI key and shown in the _score row. That mismatch is intentional for display, and I keep it.

The underlying problem is that attributes go through GOBAttr, which is sized by a type maximum, and through AttrCalculate, MovableObject and the equip frame, each using a different enum. I am consolidating everything onto GOBAttrType. Here that means Type_hp_max for HP, Type_agi for the attack row, and Type_speed for movement speed. I use Type_hp_max rather than Type_hp because this row shows a max-HP bonus. That matches AttrCalculate, where the star bonus applies to Type_hp_max and Type_atk. An alternative would be to keep BaseAttribute and map it at the boundary. That keeps two names per stat, which is the very thing causing confusion, so I am replacing the keys directly.

Within this frame the dictionary is built and consumed with the same constants, so the behaviour only changes if two of the new values collide. They are distinct enum members, so I expect three separate rows as before. I need to check that GOBAttrType's underlying values convert to uint the way the dictionary keys need. BaseAttribute may still be referenced elsewhere and needs a search. Other files move at the same time: EquipFrame uses Type_atk and Type_int, AttrCalculate its switch cases, MovableObject its speed, level, star, HP and MP accessors, and GOBAttr its initialisation loop bound of Type_Max.

A test should pin down the preview with all three bonuses positive. Each of the hp, score and speed rows should become active and show "current-next", and count should reach three. A second case should set a bonus to zero at both levels and confirm that row stays hidden.